The JamMan loop containers (the library, JamLists and device banks) each have a content view, and their actions should become the active ones while that view has the keyboard focus. The visual-tree helpers cannot yet say whether focus lies anywhere inside an element. They also cannot list an element's descendants of a given type. Add both to the helpers.

The extension class in Valvavel.WebApp.Framework already walks the visual tree. It has GetVisualDescendants and a search that returns the first match or null. The new PatchContainerViewModel probably needs two more things. It needs to know whether the focused element sits under its ContentsListPanel, so it can raise ViewFocusChanged and activate its actions. It also needs to find typed children inside that panel, such as list items or scroll parts, which is probably why System.Windows.Controls.Primitives comes in. For the typed children, I filter GetVisualDescendants with OfType<T> rather than writing a second traversal.

For the focus check I take FocusManager.GetFocusedElement and walk up the tree with VisualTreeHelper.GetParent until I reach the element or the root. This counts the element itself as well as anything below it. Null focus returns false. Focus inside a popup probably breaks the visual parent chain and reads as outside, and I should check whether that matters. Tests should cover three cases: focus on a deep child, on the element itself, and on an unrelated element.